The novel cover tile misbehaves in a few ways. Tiles keep listening for download-finished messages after they are destroyed. Their background tint comes out fully opaque instead of a faint shade. A recycled tile can show a stale cover, because an older image load can finish after a newer one has started. Failed or stalled cover downloads do not track progress correctly, and finished requests are never released. The tile should show only its current book's cover, release what it holds, and stop reacting once it is gone.

Right now the tile subscribes to NovelDownloadFinish in Awake and never unsubscribes, as the comment there admits. A destroyed tile therefore stays registered, and NovelDownFinish can run against a dead object. I'll add an OnDestroy that removes that same listener. The settings panel has the same Awake-only subscription to NovelSettingChange, so it needs the matching removal too. The background colour is built as new Color(0, 0, 0, 100). Unity colours take 0–1 floats, so that alpha is far past opaque. The intended value is 100/255.

When a tile is given a new remote URL it starts LoadImg without stopping the earlier load. On recycled tiles the old coroutine can finish last and overwrite the sprite with the previous book's cover. Comparing URLs inside the coroutine would also work. Stopping all coroutines on the tile before starting the new load is simpler, and it also cancels the stalled request. That assumes the tile runs no other coroutine I'd be killing, which I need to check.

In the download loop, fLastProgress only advances inside the branch taken while there is no error or fStallTime is under 10. The stall check compares against it afterwards, so progress during an error window is missed. Moving the update after the stall check makes it unconditional. The same pattern exists in the request manager's cover and post loops, so those get the same move. There, a completed request that carries an error should also not be treated as success. I'll dispose the WWW objects once their texture or bytes are taken. Tests should cover a failed cover request leaving no cached bin file, and a recycled tile showing only its own book despite a late reply.